Revision comparison of triggers has several gaps. A WMI trigger whose remote machine name goes from unset to a value fails during comparison instead of being reported as an added remote computer, and an unchanged interval change next to it can be lost. An email trigger switched to IMAP shows no readable protocol name. I also want to be sure that a key trigger's wait behaviour and an SNMP trigger's "Any" generic trap type are reported clearly. Reviewers rely on these descriptions to see what changed between revisions.

In the WMI comparer, the remote machine block sets FirstValue and SecondValue with MachineName.ToString(). This happens before the emptiness checks that pick the added or removed wording, so a null machine name throws and ends in the catch block. The added case is never reached. The fix is to assign the raw strings and let those checks see null. I keep the quoted description built from the base description, the separator and R.UseRemote. The test compares a null name against "SRV1" with the interval going from 30 to 60. It expects exactly two differences: one with the "Commonadded" wording carrying SRV1 as SecondValue, and one for the interval. That pins both that nothing throws and that the later comparison still runs.

The email protocol label switch handles WebDav, but IMAP probably falls through with no result. Adding an IMAP case that returns EnumLabelImap fixes this. Mapping the enum's name as a fallback would hide future gaps, so I prefer the explicit case. The test compares the default EWS label against the IMAP label under "Protocol".

The key trigger and SNMP cases need a look in their comparers. For a key trigger, flipping Wait should give exactly one difference from TriggersBehaviorDontWait to TriggersBehaviorWaitFor. Asserting that it is the only difference catches duplicate or missing reports. For SNMP, I expect the "Any" generic type to show as the plain text "Any" against the EnumLabelEnterpriseSpecific label under TrapTypes. The test builds its triggers without a host, so the trap-type naming probably must not depend on one. Other comparers change alongside this one, but these tests cover only the trigger paths.